The report code that builds the management-letter flow documents calls two helpers whose names, InstanceHolder0634 and StaticHolder0503, say nothing about their job. One makes a new FlowDocument and the other wraps a string in a Run. Anyone reading the lazy document getters or the section-building code has to trace these calls to learn what they return, which slows down review and makes mistakes more likely. I want these helpers to have names that describe what they create, and the report output must stay exactly the same.

Right now the Document, MajorFindingsDocument, MinorFindingsDocument and ObjectionsDocument getters each check their backing field for null and, if it is null, fill it with InstanceHolder0634.Call(). StaticHolder0503.Call takes a string and returns a Run. That Run is used in two places: for the no-findings note, which is added when the Document's block count is zero, and for titleRun, which is built from the entry's user-defined name or the default name. Nothing is broken here. The problem is only that the call sites cannot be read on their own, and the same holder-style names appear in the files that are being renamed along with this one.

Several neighbouring files simply inline framework calls such as System.Guid.NewGuid and System.IO.Path.Combine, so I could do the same and write new FlowDocument() and new Run(text). I'd rather keep the helpers and give them clear names, a FlowDocument factory and a Run factory. I haven't confirmed that they are bare constructor calls. If either one applies default formatting, inlining it would quietly change the report. Renaming keeps every caller going through the same code path and leaves behaviour as it is.

One thing I need to check is that the document factory returns a fresh instance on every call and not a shared one. The four documents must stay separate, because blocks are moved between them and a block can only belong to one document. The lazy null check stays as it is, so each document is still created on first access and cached after that. The helper is probably also called outside this class, so I need to update every reference across the project, or the build will fail wherever the old names are still used.

Tests should check that the four documents are distinct objects. They should check that an empty body ends up with exactly the one no-findings paragraph. They should check that the title Run's text matches the display name chosen for the entry, and that the sorting by FindingKind still sends items to the same sections as before.